Two problems show up in play. When clearing cells makes columns shift left so that two matching cells end up side by side, the game can still declare the level failed even though a move remains. The progress bar also misbehaves: an animated fill can pass the bar's full width, and an instant set neither stops a running animation nor becomes the start point for the next one.

In ProgressBar, setProgress works out its pixel gap from the full background width, while the comment says the full bar is the background width minus 32. The fill speed is therefore too high, and the bar can run past its full width until the snap at the end corrects it. setProgressWithoutAnimation uses a 28 margin instead of 32. It also leaves _isMove, _countTime and _progressCurrent alone, so an animation already running keeps overwriting the instant width, and the next setProgress starts from a stale value. I will make both paths use the minus-32 width. The instant setter will stop any animation and record its value as the current progress. That seems better than patching the snap, because the snap only hides the overshoot at the end. My test animates from an instant 0.5 to 1 and checks that the widest width reached is exactly 400. It then starts an animation, sets 0 instantly, waits, and expects the width to stay at 0.

For the board, the failure check probably runs before the left shift settles, or it ignores pairs that the shift creates. That logic lives elsewhere and still needs a look. The test empties column 5, taps it, and expects the shifted row and no LevelFailureWidget.